The agito screen decides whether to queue the helped-reward and rental-notice dialogs by checking their info when the queue is built. That duplicates each dialog's own check and can drop a notice. Both should always be queued and decide for themselves whether to show.

Right now GetRequireDialog has dedicated cases for InsertionDialogType.HelpedInfo and InsertionDialogType.RentalInfo. They add the dialog only when HelpedInfo.HasInfo() or RentalInfo.HasInfo() is true at the moment the list is built. So the queueing decision and the dialog's own check are split across two places. Each dialog already handles the empty case itself, so I want to drop both cases rather than keep the HasInfo gates in sync with the dialogs. I need to confirm that types without a case fall through to a path that still adds them to requiered. The updated test expects HelpedInfo to be queued with nothing borrowed, which probably depends on that path.

The edge case that matters is the empty state. HelpedInfo.Check() has to finish at once and report IsDone() when nothing was borrowed, so the queue never stalls on an empty dialog. RentalInfo probably needs the same immediate finish, and that still needs a look. In InsertionTests, the agito test should no longer expect an empty result before login. It should expect exactly HelpedInfo and confirm that Check completes right away. The borrow setup drops out of the login part, and the test name should say it covers only the drama and offers.